Part strengthening on the character sheet's strengthen tab does not work end to end. With the sword worn, choosing the weapon part should show its cost and let the player raise it. Each step should take the cost from NewStrengthenTbl: 500 coin and one stone for the first level, then 1000 coin and two stones for the second. After the top level (+2) the page should say the part is at its highest level. The part's level should show both on the part itself and in the worn sword's tip as "强化: +2". Players need to see that the upgrade happened and what it cost.

The sheet (RoleComPanel) has a strengthen tab that lists NewStrengthItem entries by column, and a NewStrengthRightItem panel with the cost, the button and a hint. Strengthening needs several pieces to agree. The right panel has to read the cost and stone count for the chosen part's next level from NewStrengthenTbl. The button has to send the request for jobs 29 and 30. The part's txtLevel has to refresh when the server answers, and the equipment tip has to carry the level. The other files will hold the fixes to those pieces, and they still need a look: the request, the handling of the reply, the level cache, and the tip builder.

I won't check each piece on its own. I'll pin the behaviour with one UI-level test that drives the real flow in a town. It raises the player to level 10, grants 1500 coin, the career sword (career * 1000 + 11) and three 420001 stones, equips the sword through the bag request, then opens the sheet and clicks grid "05". The 1500 coin is exactly enough for both steps, so an overcharge would show as a mismatch against the starting coin. Three stones let me check the count text: "3/1" before the first step and "2/2" after it, which confirms that one stone was spent and that the second level's requirement was loaded.

There are edge cases. The weapon part has to be found by cachedColumn == 1 and be active in the hierarchy, since inactive pooled items may sit alongside it. The checks wait on the text and the coin together, because the reply comes back asynchronously. At +2 the hint must end with "highest level" rather than show another cost, so the test covers the cap too. I compare coin against the value taken after the grants, so any earlier change to coin doesn't matter.

Finally, the test switches back to grid "0", clicks equip1's btnSlot in the role view and waits for NewNormalTips. It asserts nEndLab reads "[00ff00]强化: +2" exactly. That ties the part's level to the worn item's tip, which is the part most likely to be missed when the level lives per part rather than per item.